Three of our test classes each carry their own private helper that looks up a stage object of the loaded scene by its stageName and hands back either the GameObject or one of its components. The copies have drifted apart: one returns a bare GameObject, one constrains the component type, and one simply crashes if the stage is absent. I want a single shared way for tests to reach a stage, used the same way everywhere. It should give back nothing, not fail, when the loaded scene does not hold that stage. That way tests stop duplicating lookup code and can safely check whether a stage exists.

In PuzzleTests a private static stage<T>(stageName) does the lookup. It calls Scenes.find on the object tagged "stageObject" with the stage name's string, then GetComponent<T>() on the result. The tests use it to wire stage scripts such as stage25_forest3_2, stage31_heaven1, stage32_heaven2, stage24_forest10, stage6_forest3, stage28_dark2, stage29_dark4 and stage30_dark5 to the objects they build. StageTests has almost the same helper, constrained to stageEditor. TalkTests has a non-generic stage(stageName) that returns the GameObject. Its callers chain GetComponent, and in a couple of places they compare the result against null to decide whether the loaded scene has forest5 or forest11 at all.

So the same lookup exists three times with three slightly different shapes. The PuzzleTests and StageTests versions call GetComponent directly on whatever Scenes.find returns. If the stage is not there, that is probably a null dereference, not an answer. The TalkTests version avoids that only because it returns the GameObject and leaves the component step to each caller.

The shared helper belongs in Play, next to player(), find and eventObject, since those already speak in terms of stages of the loaded scene. I'll make it a generic stage<T>(stageName) with no type constraint. The StageTests-style stageEditor constraint would stop the TalkTests existence checks from asking for a plain component. It first finds the stage object. If that is null it returns default, and otherwise it returns GetComponent<T>(). This keeps the typed convenience PuzzleTests and StageTests rely on, and it gives TalkTests a null-safe way to ask whether a stage exists.

TalkTests currently returns a GameObject. For its existence checks I can ask for Play.stage<Transform>, since every GameObject has a Transform. A null answer then means only that the stage was not found. That is my inference about how GetComponent behaves under our harness, and it is worth confirming. Other call sites want a concrete stage script and get it directly. The default for a reference type is null, which is what callers compare against. No caller uses a value type, so the unconstrained default is harmless.

Beyond Play gaining the method, each test file drops its private helper, and every call site switches to Play.stage<...>. In PuzzleTests that is purely a rename of the calls. The assignment chains like mask = Play.stage<stage28_dark2>(...).darkObj = ... keep their meaning. In StageTests the calls inside forest1, the pond3, forest10 and darkness2 builders and the later ones are renamed the same way. In TalkTests the GetComponent chains collapse into the typed call. One behaviour difference is deliberate: a missing stage now yields null instead of throwing inside the helper. A caller that immediately assigns a field on the result would still fail, just one step later. None of the puzzle call sites should hit that, because they build inside the scene that holds the stage.

For tests, the existing puzzle, stage and talk tests are the main guard. They should behave exactly as before, since every lookup still resolves the same stage and component. It would also help to pin down the new contract directly. Asking for a stage that the loaded scene does not contain should return null, not raise. Asking for one that it does contain, even an inactive one, should return its component. The comment I'm putting on the helper says "active or not", and Scenes.find is what has to deliver that, so it deserves a check.